Backups fail whenever the open firm's database is plaintext or is keyed differently from the key the backup should carry. The current backup copy refuses to copy between a plaintext and a keyed file. The result is that daily, startup, checkpoint and manual backups can break for exactly the firms that most need a keyed copy. A backup should always come out as one self-contained file keyed with the firm's key. It must hold every table, index and the user_version. The copy should be one consistent read of the live file, and it should then pass the existing integrity check and rename.

Today Copy deletes any existing target and opens the source. It then opens a second connection on the target built with BillingDatabase.BuildForBackup and the target password. It calls source.BackupDatabase(target) and then sets PRAGMA journal_mode=DELETE on the target, so the result stands as one file. The online backup API copies pages. Because of that it cannot bridge a plaintext source and a keyed target, or two different keys, and that is the failure. The export path elsewhere already has a similar problem: sqlcipher_export doesn't exist in the engine we ship, so it gets a hand-written schema-and-rows copy.

I could reuse that hand-written copy here, but the backup doesn't need it. VACUUM main INTO writes every table, index and user_version as one consistent read, straight into a new file in rollback-journal mode. That removes both the second connection and the journal pragma. The key travels in the target's URI as a key parameter, so the engine writes the file keyed with targetPassword whatever the source is. VACUUM INTO refuses an existing target, so the delete up front stays.

The hard part is building the URI. I take the full path and turn backslashes into slashes. I escape %, ? and # so they aren't read as URI syntax, and I put file:/// in front of a Windows drive path such as C:/. The key goes through Uri.EscapeDataString so characters like & or = can't split the query. I still need to confirm that the engine reads the VACUUM INTO target as a URI here. I also need to check whether BuildForBackup has other callers. The header comment has to say VACUUM INTO.

Tests should pin down several things:
- A plaintext source yields a backup that opens only with targetPassword and passes integrity_check.
- A source keyed with a different key gives the same result.
- user_version carries over.
- Paths with spaces, #, % or ? work.
- Keys with reserved characters work.
- The backup leaves no -wal file.